The view's client width and height live in two fields with opaque names, amwza and amwyz. They are read throughout the layout code: title placement, plot-area height, tick span ends, margin checks, legend anchoring and grid strips. A reader has to trace back to where they are assigned to learn what they mean, which makes margin and alignment arithmetic hard to check. The fields should carry names that say they hold the client width and height. Every layout result must stay exactly as it is now.

Today amxkv sets amwza and amwyz from amwzs.Width and amwzs.Height, cast to int. It also copies them into amwzb and amwzc, so the size-change check in amxkx sees no change straight after. Everything else reads those two fields as the full client extent. Examples are the centred title midpoint (left margin plus width minus right margin, halved), the right-aligned title one pixel inside the right margin, and the plot height of height minus top minus bottom margin. The values are right. Only the names hide what they are. I'll rename them to m_iClientSizeW and m_iClientSizeH, which fits the m_i style already used by m_iMarginLeft and similar fields.

This is a pure rename, so every reader and writer has to change together. That includes the series-title and line-title placement in this file and the fallback segment height used when amzcq is null. It also covers the tick span ends and the guard that returns null when width or height is not positive, IsOutSideXMargins, the plot rectangle, the legend rightEnd, the early return on negative plot height, and the grid strip widths. Other files use these fields as well, so a project-wide search is needed. Otherwise the build breaks, or a stale name lingers somewhere. I'll keep amwzb and amwzc as they are. They hold the last recorded size, not the current one, and renaming them is a separate step. Comments that still mention amwza or amwyz should probably be updated later.

No behaviour should change. A test should pin existing layout outputs. For width 800 with left margin 60 and right margin 20, the plot rectangle should start at X 60 with width 720. The centred title should sit at the margin midpoint. The plot-height guard should still allow zero height and return only on negative height.